The Torsafen export code depends on more of the FenmeDor library than it should. It imports the FenmeDor.CSharp and FenmeDor.Win32 namespaces, and it takes the formatting of every "DT_Modify"/"dtModify" timestamp sent to the Torsafen service from FenmeDor.Utils.ToModificationDateString. Those two namespaces should no longer be needed. The modification-date formatting should be owned on the Torsafen side, so that the library can change without quietly altering what the service receives. The XML produced for activities, places, history, consultations, positions, messages, alarms and the other records must stay the same.

Every XML builder in this area writes a modification timestamp by calling FenmeDor.Utils.ToModificationDateString. Some call it fully qualified, as in this file, and others call it as Utils.ToModificationDateString. That covers the activity, place, history and consultation nodes here, plus positions, tacho data, messages, status messages, alarms, anomalies and vehicle status in the sibling files. This file also imports FenmeDor.CSharp and FenmeDor.Win32, although it only needs FenmeDor.Utils.setAttrValue and the date extension ToStdString. The result is that the format the Torsafen service receives is decided inside a general-purpose library, and this code is tied to namespaces it has no real use for.

I want every call site to use an unqualified ToModificationDateString that the Torsafen classes can reach directly. That keeps the service's date format in one place that belongs to this integration. I could instead leave the qualified calls and drop only the two imports, but then the format would still sit in FenmeDor.Utils. I still need to confirm where the Torsafen-side helper lives and that every class using it, including the partial or base classes behind these builders, can see it.

Dropping the imports also affects how extension methods resolve. Calls such as AMin.ToDouble() and Extensions.IsNullOrEmpty probably rely on namespaces that are going away or becoming ambiguous. I will call them explicitly through FenmeDor.Extensions. The TLS setup call uses a lowercase fenmeDor qualifier for both Extensions and SecurityProtocolType. What that qualifier binds to is unclear, so I need to check it before relying on it. The replacement helper has to accept the same arguments as the old one. VehStatOp.Modified is passed as a nullable value, even inside a HasValue check. Some values come from DateTime_From_ID(ModificationID) and others from SynchronizationDate or ModificationDate. Its output must match the old output character for character, because the service parses these strings.

A test should build a few of these documents with fixed dates and compare the DT_Modify and dtModify attributes with what FenmeDor.Utils.ToModificationDateString produced. Useful dates are one with milliseconds, a default or minimum DateTime, a nullable value, and a date derived from a modification ID. The test should also check that the other attributes, such as DT_Begin and KM, are unchanged.